In the customer list, clicking a row's edit icon after the grid has been sorted by a column header can open the wrong customer. Sorted Z to A by name, the edit icon on the top row should open the customer shown in that row, so shop staff do not edit someone else's record.

The customers test already edits a customer through the ColEdit cell and checks the saved name, block and amount due. It never sorts the grid first. Once the grid is sorted by Name descending, the add row is no longer at the top. Code that treats row 0 as the add row, or that maps the clicked row index onto the underlying customer list, then opens the wrong customer or none. My guess is that the click handler uses the row position rather than the row's own data. The fix should resolve the customer from the clicked row's CustomerId cell. Offsetting indexes would break again under any other sort order.

The test should sort by Name descending and register an OnOpen handler for CustomerEditForm. That handler records txtName and closes the form without saving. The test then clicks ColEdit on row 0 and checks the recorded name against the repository record for that row's CustomerId. The later check on the saved Meena must still hold, since nothing is saved here. The bill list sorted by amount and the barcode grid's current row probably share this row-versus-item confusion, so they are worth checking too.